When a child task is created from a parent, the child copy fields defined by a preset's section path land in the wrong nested section. A path like "A|B" is read with its last GUID outermost, the reverse of how card field settings read the same path. The copied values should go into the sections a user expects, in the same order card field settings use.

Right now, for each entry in parentTask.Preset.ChildCopyFields, I split SectionPath on '|' and push the GUIDs onto a Stack<Guid> in path order. That means the last GUID is on top, so "A|B" pops B first. The task says card field settings work the other way, with the first GUID on top. Because of that mismatch the same path string resolves to a different section nesting depending on where it is used. To keep the stack-based consumer as it is, I push the segments in reverse. Then A is on top for "A|B", and whatever pops the stack downstream needs no change. I also rewrite the comment so it states the new order and points to CardFieldSetting. I still need to confirm that CardFieldSetting really does put the first GUID on top before I rely on it.

Edge cases stay as they are. An empty or null SectionPath gives an empty stack, and a single-segment path is the same in either order. A segment that is not a GUID still throws, and that still stops copying of the remaining fields. A test should take a two-level path "A|B", check that the value is copied into section B inside A, and compare the result with a CardFieldSetting that uses the same path.